The HTML writer class has built up a lot of leftover code: locals that are declared and never read, values set and then overwritten at once, splits whose results are never used, and a comment on the final return that points to a flag that no longer means anything. The build raises a pile of unused-variable warnings, and the code is harder to follow than it needs to be. I want this dead code cleared out so the file compiles cleanly and reads clearly. Conversion output must stay exactly as it is for ordinary mails.

Reading through the class, the same pattern turns up in many places. Every `catch (IOException e)` block declares `bool result = true` and never reads it. It only works out the drive-full error code from `Marshal.GetHRForException`. `SaveAttachToTempFolder` declares an `ArrayList AttachmentList` that is only ever set to null in its `finally`. The attachment copy method holds a `FileStream _FileStream` it never opens. The HTML-building method splits `objMail.To` and `objMail.CC` into `Tos` and `Ccs`, and neither is used afterwards. It also declares `to` and `charsLeftCount` without using them. The EML path creates a `Random` named `EMLexceptionCache`, a `flag` that is only written in the general catch, `logmsg3`/`logmsg4`, `count`/`CCcount`, several `int i = 1`, a `Bcc` copy, an `extensiion` string and a `d` string. None of these feeds anything.

None of this is a runtime bug. It is noise. It produces compiler warnings and makes readers wonder whether a value like `flag` or `result` matters. The comment on `return rValue` claims "only if flag is false we have to process". But `flag` never affects the return value, so the comment misleads, and it should become a bare `return rValue;`. The `MsgConvert objMsgToEml = null;` followed by an immediate `new` can become a single initialised declaration.

There are also places where a property is set to null and then set straight away to its real value: `p_Params.TempStorageFolderPath`, `p_Params.HtmlContent` and `objWriterParam.HtmlContent`. The null write looks pointless. Still, I need to check the setters on `CreateParams` to confirm they are plain auto-properties or at least do nothing on a null assignment. If a setter does work, dropping the first write would change behaviour. I expect they are plain, but that needs a look before I remove them.

One removal is not purely cosmetic. In the EML path, `logmsg3 = objMailMessage.To.ToString()` and `int count = colTo.Count` run before the `if (colTo != null)` guard, and the same goes for the CC pair. Today a null `To` or `Cc` collection would throw there, land in the general `catch (Exception)`, get logged and set `rValue = false`. Once those lines go, a null collection skips the block, as the guard always intended, and conversion carries on. The MailBee collections are probably never null, so in practice nothing changes. But I should be aware that the path for that edge case changes from failure to success. I think the new behaviour is the correct one, since the null check was plainly written to handle it.

I am deliberately not touching the shape of the drive-full handling or merging the repeated catch blocks into a helper. That would be a broader refactor, and the goal here is a pure cleanup with no change in output. Likewise, the `Bccs` split stays, because it is still used later when building the HTML. The splits into `tos` stay too, because they drive the address rendering.

For verification, the project should build with the unused-variable warnings for this file gone. A test should convert a representative MSG and EML mail, each with To, CC, BCC and attachments, and check that the HTML and the saved attachment names match what is produced before the cleanup. It should also pin down the temp folder naming with the random suffix and the `HtmlContent` value on the params object. A mail with empty recipient fields is worth including to make sure the guards still behave as expected.